The data-access class for the situation_card_discovery table fails for a table whose only column is its primary key. Inserting a new row and saving an existing one both send invalid SQL: an empty column list on insert, an empty SET clause on update. Loading can also misbehave when the key is assigned. Creating, loading and saving rows of this table should work without SQL errors.

The insert path builds "INSERT INTO [situation_card_discovery] () VALUES ()", which SQLite rejects as a syntax error, so last_insert_rowid() is never reached and _id_situation is never filled in. SQLite's form for a row with no explicit values is "INSERT ... DEFAULT VALUES". That lets the rowid-backed key be generated, and the existing scalar read into _id_situation and _oldPrimaryKeyValue then works. The update path produces "SET  WHERE", again invalid. Since there are no non-key columns to write, I will set id_situation to @val1, the old key value, which is effectively a no-op. It keeps the statement valid, and the concurrency check and row-count handling that follow still run. Changing the key itself through this update is probably not supported now either, so I am not adding that.

In the reader loop on load, the code assigns through the Id_situation property. The setter probably has side effects such as change tracking or key bookkeeping that do not belong during a read. I will assign the _id_situation field directly, and UnsetNull stays right after it. Tests should insert a row and get a positive id back, save it without an exception, and reload it by that id.